The step-list style selector in WpfStep.Controls no longer matches the step types in Common.StepType.type. The enum now uses charge/discharge-style names, but the selector still switches on the old ones (SetCurrent, SetVoltage, Discharge, CtrlPanel1, BMS and others), so the project does not build. Steps of those types also cannot get their normal or control item style. The selector should follow the current enum names so that each step type keeps the same visual style it had before: normal steps look normal, and control-panel and BMS steps use the control style.

The selector picks a Style from itemsContiner's resources using a switch on stepType. Each charge-type case (SetCurrent, SetVoltage, SetPower, SetResistance, CC_CCCV_Charge, Discharge) resolves "NormalStepItemStyle". CtrlPanel1, CtrlPanel2 and BMS resolve "CtrlStepItemStyle". This file is the only one I'm touching, so the enum probably already carries the new member names. The old identifiers then either fail to compile or no longer mean what this switch assumes. I still need to open the enum and confirm it.

The mapping I'm following is one-for-one. SetCurrent becomes CCChg, SetVoltage becomes CVChg, SetPower becomes CPChg and SetResistance becomes CRChg. CC_CCCV_Charge becomes CCCVChg and Discharge becomes CCDChg. CtrlPanel1 becomes Ctrl, CtrlPanel2 becomes AuxCtrl and BMS becomes BmsCtrl. I keep every case's style exactly as it is, because the aim is a rename with no visual change. I'm not merging the repeated case bodies into shared labels. That would be tidier, but it would make the change harder to review against the enum and would mix a restructure into a rename.

Several cases keep their old names: SetConstantPressure, CV_CCCV_Charge, LoopTest, EndCtrlPanel1, EndCtrlPanel2 and END, plus whatever sits between LoopTest and the cycle style. I need to check each of these against the enum too. If any of them were renamed, the build still breaks. The mapping itself needs care as well. If, for example, CCDChg is not really the old Discharge, or if there is also a CV discharge member, that type falls through to the default branch and silently loses its style. I also want to see whether the enum has new members with no old equivalent, because they would get no style here either. The comment mentions a separate "9s" selector. It probably switches on the same enum and needs the same update, which I should look at.

A test should iterate over every value of Common.StepType.type and check which resource key the selector resolves. The charge and discharge types should get "NormalStepItemStyle". Ctrl, AuxCtrl, BmsCtrl and both EndCtrlPanel values should get "CtrlStepItemStyle". The cycle-related types should get "cycleStepItemStyle". That way, a future rename that misses this switch shows up as a failing test rather than an unstyled row.